When a schema that contains a graphical path is saved and loaded again, the shapes that make up the path do not come back as part of it. The path should reload with its member shapes inside it, still behaving as one object, such as being hit by a mouse click. Otherwise paths are lost each time a schema file is reopened.

Today the path class has AddObject, which takes shapes into ChildsList next to the path's own CBrush children, but nothing writes which shapes belong to the path. The file keeps only the path's base parameters, so the link is gone on load. A group already solves this by writing its members first and then listing them by number, so I follow the same scheme. In SaveTo I write every child that is not a CBrush before calling the base save. SaveOwnedParameters writes "#ObjectsNumbers" as the children's ObjectNumber values separated by spaces. HandleParameters reads that line, looks each number up with Manager.ObjectByItselfNumber, and calls AddObject for every one it finds. Any other parameter goes to the base handler. Brushes are left out because the path probably rebuilds them itself, and a number that is not found is skipped.

This only works if the other shape parameters survive a save as well. The shape save code elsewhere now also writes colours and the dash pattern, and it reads points as floats so that half-unit ellipse handles load correctly. A test should draw an ellipse path, save it, load it, and check three things: the object list matches, the path holds both ellipses, and a click between them returns the path.